When I pick a different steel grade in the DNV check forms, the fyk box shows the yield strength of the previous grade, not the one I just selected. The box should show the new grade's fyk as soon as the selection changes, so the value on screen matches the calculation.

In the material combo handler, the code assigns GlobalStipla.dnvP2.Mat.MatData from MatSteelData using the selected key. It then fills FykBox: for a "User" grade it enables the box, and otherwise it formats Mat.fyk. UpdateCalc only runs at the very end. Mat.fyk is probably derived or refreshed during the calculation, perhaps depending on thickness. If so, at the moment the box is filled it still holds the old grade's value, and the display lags one selection behind. The handler comment already says the fyk box is updated after the material data is replaced.

The fix is to call UpdateCalc right after assigning MatData and before the box is filled, and to drop the trailing call so the calculation runs only once. I prefer this over reading fyk straight from MatData, because Mat.fyk is what the calculation uses. frmDnvG and frmDnvPS have the same ordering and need the same move.

One thing still needs a look. Setting the box text may fire its TextChanged handler and run the calculation again, which was already possible with the old ordering. Here txtfyk_TextChanged is empty, but the other forms' handlers should be checked. A test should switch between two non-User grades and assert that the box equals Mat.fyk of the newly selected grade.